The static live-instance counter on each numbered GameController class is named `defs`, which says nothing about what it holds. It should be renamed to something self-describing so readers of the controllers, the counter and tracker scripts, and the level-play tests can tell it counts live objects.

Each numbered GameController has a static field, `defs`, that the InstanceCounter and CountTracker scripts raise by one in Start and lower by one in OnDestroy. In LevelPlayTests I assert on it directly, expecting 1 after a Shield with InstanceCounter2 runs and 0 for GameController3. Nothing in the name says it is a live count. The header comments on the counters have to spell that out, and someone reading a test sees `Assert.Equal(1f, GameController2.defs)` with no context.

I am renaming the field to `InstanceCount` on every controller rather than adding a wrapper property and keeping `defs`. That keeps a single name. Every counter, tracker, header comment and test reference has to move with it, or the build breaks. The test's expected values stay as they are, so the existing assertions still pin down the counting behaviour under the new name. The field declarations themselves and any other users still need a check.